When the interface is of type 3 or 4, the top and bottom bars are picked again after Reset has already given the end legs their default length. That default depends on the two bars' diameters, so the legs keep a length computed for the old bars. The result is legs that are too long or too short for the bars actually used. End legs still at their default length should follow the bars finally chosen. Lengths the user has set must be left alone. The default itself should still stay within the beam height inside the cover and never go below zero.

Reset works out the usable height inside the cover on both faces, clamped at 0. It calls UpdateReferences, then subtracts two stirrup diameters and half of each of TopBarItem's and BottomBarItem's diameters to get the default end-leg length legH. When TopStartOffset falls below MinimumClearance() or above TopMaxOffset(), it is set to legH, and Depth is probably defaulted the same way. In the later step for interface types 3 and 4, FindLayerForBar replaces TopBarItem and BottomBarItem. That usually changes the diameters, but nothing recomputes the legs, so they carry a value built from bars that no longer apply.

I don't want to move the bar selection ahead of Reset or call Reset a second time. Reset also fixes Count, spacing and other values, and running it again could undo other state. Instead I pull the leg formula into one private helper so Reset and the type 3/4 step share a single definition. In that step I compute the default before FindLayerForBar runs. Afterwards, any TopStartOffset or Depth still equal to that value is treated as a default and recomputed with the new bars. The exact double comparison is fine here because both values come from the same arithmetic on the same inputs. The one ambiguity is a user value that happens to equal the default. In that case it gets updated, which matches what the user would see anyway. Both clamps stay as they are: the inner height at 0 and the leg length at 0.

A test should run Reset so the legs take their default, then take the type 3 or 4 path with bars of different diameters. It should check that both legs now equal the new default. A second case sets one leg to a custom value first and checks that it survives. A third case uses a cover large enough that the inner height clamps to 0 and checks that the leg stays 0.